When a Flaming Strike ends, the directional effect fired for the character's facing uses the generic flame-hit left/right events rather than the Flaming Strike's own trail effect. The finishing visual should show the Flaming Strike trail for the side the character faces, so the strike looks right.

In FlamingStrikeBuff, once the strike stops, the code sets _stop, then fires a directional FX event chosen by Character.Orientation: FlameHit_Left for UnitBase.Side.Left, otherwise FlameHit_Right. It passes false for that one and then fires the non-directional FlameHit with true. The directional pair is probably the wrong effect. It reuses the generic flame hit visuals where the strike's own trail belongs. Other call sites in the project are moving to renamed or more specific enums and parameters at the same time, so FxEventMapProfile probably has dedicated FlamingStrikeTrailLeft and FlamingStrikeTrailRight entries now.

I keep the same Left/else-Right choice and the false flag, and only swap the two event names. The generic FlameHit call stays as it is. I need to check that the FX map profile has assets bound to the new trail events, or nothing will play. A test should pin down that a left-facing character fires FlamingStrikeTrailLeft and a right-facing one fires FlamingStrikeTrailRight, each with false, followed by FlameHit with true.